The main window's code has small bits of clutter that make it harder to read. In the plugin-selection code, a value that is already a string gets cast to string again. The about-menu message handling copies the message parameter into a throwaway local first. This should be tidied so the code reads directly, while the window's behaviour stays exactly as it is.

When a plugin is selected, the handler reads checkedListBoxPlugins.SelectedItem, casts it to string into dispname, and then casts dispname to string again before calling GetTypenameFromDisplayname. That second cast does nothing. In the WM_SYSCOMMAND branch of the message override, m.WParam is stored in a local IntPtr named wparam that is used only once, in the comparison against IDM_ABOUT. I want to drop the extra cast and compare m.WParam.ToInt32() directly. This matches the same cleanup in the plugin UI projects and the resources helper.

Neither edit changes what the code does. The cast on SelectedItem stays, so a non-string item still fails in the same place. ToInt32 is still called on the same value, so the about-dialog check behaves as before, including how a WParam that does not fit in 32 bits is handled.

No new tests are needed. The existing main-window tests should still pass: selecting a plugin should still look up the right control in plugincontrols, and the IDM_ABOUT system command should still open AboutForm.